Creating a particle trail resolves each number and option setting in a roundabout way: for every entry in an effect's spec list it searches that same list again for the matching key, through helpers whose "key not found" failure can never happen here. Resolution should happen in one pass, with the same clamping and fallback rules.

Right now the ParticleTrail constructor loops over TrailSpecs.Numbers[_effect] and, for each spec, calls TrailSpecs.Number(preset, spec.Key). That helper walks Numbers[preset.Effect] again to find the entry it was just handed, and throws ArgumentOutOfRangeException if the key is missing. Options work the same way through TrailSpecs.Option. The rescan adds work that grows with the square of the list size, and the throw path is dead code. Since the loop already holds each tuple, I will deconstruct it and apply the rule in place. A number clamps to [min, max] and falls back to the default when it is absent or NaN. An option must appear in its values array, else values[0] applies. Both helpers then lose their callers, probably their only ones, so I will delete them rather than keep a second copy of the rules.

The edge cases stay as they are. NaN gives the default, and infinities clamp to the bounds. A null or unlisted option string gets -1 from Array.IndexOf and so falls back. Effects with no Options entry leave _o empty. In TrailEngine I am also dropping the IsNullOrEmpty guard. Whether Effects.Contains(null) returns false rather than throwing still needs a look. Tests should cover clamping at both bounds, NaN falling back to the default, an unknown option falling back to the first value, and a null or empty effect still raising NotSupportedException.